The ECU signal model no longer builds against the renamed shared enumerations. The group, trace-filter and imported-signal-type names it uses have changed, and one type namespace it imports is gone. The model also cannot hold several attributes that ECU signals carry: a bit operation with its shift count and sign extension, and an array size in up to three dimensions with a row or column layout. Without these, that information is lost when signals are imported or configured. The signal should compile again, keep its current paste and signal-type behaviour, and store these attributes with sensible defaults.

The ECU signal class still uses the old enumeration names. Its paste check compares the incoming group against GroupType.CHANNEL_SIGNAL and requires AllowPaste from the property set. The paste error handler traces through IpeTrace.Filter.STARTUP_SHUTDOWN. The imported-signal-type property returns ImportedSignalType.PARAM when the parent is a Calibration and ImportedSignalType.CHANNEL in every other case. It also imports CALVETIX.Shared.SensorDatabase.TypeDefinitions. Those names have been replaced in the shared model. The sibling classes are being moved to GroupType.MalNode, Undefined and the new DataType members. So this file has to follow or it won't compile.

The mapping I intend is direct. CHANNEL_SIGNAL becomes GroupType.Channel. PARAM becomes ImportedSignalType.Characteristic and CHANNEL becomes ImportedSignalType.Measurement. The structure stays as it is: only the Calibration parent yields a characteristic, and paste is still allowed only for a channel group when AllowPaste is set. For the trace filter I'll use IpeTrace.Filter.Base, which matches the plain signal class. I'll drop the TypeDefinitions import and pull in CALVETIX.Acquisition.Model, which probably supplies the new enum types I need.

The missing data is the second half. I'll add properties backed by the existing GetValue/SetOrAdd storage, in the same style as the other value-backed properties:
- BitOperationMode, which defaults to NoOperation and is stored as an int.
- ShiftCount, which defaults to 0u.
- SignExtend, which defaults to false.
- ArrayDimensionSizeX, Y and Z, each defaulting to 1.
- ArrayLayoutMode as an IndexMode, which defaults to RowDir and is stored as an int.

The three bit-operation values go through SetOrAddRecordableValue. They change how a value is decoded, so edits to them should be recorded. The array size and layout use plain SetOrAddValue, because they describe the signal's shape rather than something a user tweaks and expects to see recorded. I'm choosing this over a separate settings object because every other attribute on these nodes lives in the same keyed value store. A separate object would need its own persistence.

One edge case is the unboxing casts. ShiftCount casts GetValue's result straight to uint. If a stored value ever comes back as an int, for example after a load, that cast would probably fail, so the round trip needs checking. The enum properties avoid this by storing ints and casting back. With a default size of 1 in every dimension, a scalar signal reads naturally without anything being written. The paste body and the other callers of these enumerations, including importers that set the signal type, still need a look to confirm they use the new names.

Tests should pin down three things. First, CanPaste returns true only for GroupType.Channel with AllowPaste set. Second, a signal under a Calibration reports Characteristic and any other parent reports Measurement. Third, each new property returns its stated default on a fresh node and keeps a written value when read back. That includes a non-default IndexMode and a non-zero shift count.